The main menu screen no longer builds against the engine's current API. Over time the engine renamed its FSM state steps, input types, text alignment values, popup types and font identifiers, and the main menu still uses the old names in its title-screen, save-loading, main-menu and difficulty states. It needs to compile and behave as before: same state flow, same confirmation popups, same "press start" handling. The sibling menus (leaderboards, title screen, credits) need the same treatment so the whole menu layer builds again. Until then the game cannot be built or run.

Right now every state handler in this menu switches on FSM.StateStep.beginState, tickState and endState. The input handling uses InputManager.InputType values such as MonogameKeyboard, Xbox360Pad1 to 3, StubKeyboard, Mouse and Nobody. Text is drawn with Renderer.Alignement.Center. The popups use PopupType.YesOrNo, brought in through a plain using of Paris.Engine.System.Popup. Fonts are picked with FontType.ARIAL_8_NORMAL_WHITE and ARIAL_10_NORMAL_WHITE. None of these match what the engine now exposes. The other menus in the namespace are drifting the same way: the title screen still uses Joypad and NoInput, and the credits still use Enter, Execute and Exit. So I am doing one coordinated rename across the menu layer, not patching a single screen.

The FSM rename is mechanical. beginState, tickState and endState map to SS_Constructor, SS_Tick and SS_Destructor, and each state body stays exactly as it is. Alignment moves to Renderer.Alignement.Centered. For the popup, PopupType is nested inside the Popup type, so it has to be imported with a static using rather than a namespace using. Its confirmation variant is now OkBack. Both call sites, the overwrite-save prompt (string 46) and the no-save prompt (string 45), keep their callbacks, OverwriteSave and NoSaveConfirm. Those still take a bool, so the confirm and back semantics should line up with the old yes and no. That mapping is worth a quick check.

Fonts change in substance as well as name. Today the difficulty selector reads its metrics from the 8-point font but renders in the 10-point font, so TextOffsetY is derived from a font that is never drawn. I will use FontData.FontType.FontType_Menu, cast to int, in both places and for the "press start" text. That way the baseline offset comes from the font actually drawn, which may shift the difficulty text slightly and needs a visual check.

The input mapping is the part that needs real thought. Today the keyboard types set HasNoMouse to true and only Mouse sets it to false. The new enum folds Enter and mouse-click into IT_Keyboard, which SomeonePressedStart will return for either, as it returns Mouse for either today. So IT_Controller1 to 3 set HasNoMouse to true, and IT_Keyboard sets it to false. This menu only lists three controllers, while the title screen also handles IT_Controller4, so a fourth pad falls into the default branch here. I need to confirm what that default does and whether I should add IT_Controller4 for consistency. The idle-state check against "nobody pressed" becomes IT_None.

The difficulty assignment currently casts m_difficultySetting.Value to Difficulty. The engine's save type no longer takes that enum there, so I will assign the value directly. I still need to confirm that m_difficulty and Value have compatible types, and that the choice indices still match the meanings the save expects. Beyond this file, the leaderboard menu needs its controller-type switch moved to InputManager.InputType keyboard and mouse values. It also drops stale usings and swaps in Centered. The title screen needs the IT_ names and a font index in place of SpriteFontScaleLevel. The credits screen needs global-qualified usings to avoid ambiguity, plus the SS_ steps.

First I want a clean build of the menu layer. After that I want to check behaviour. The FSM path should run from the title screen through load, slide, show, idle and difficulty and back. Both popups should fire their callbacks with the right bool. HasNoMouse should be set correctly for keyboard starts and controller starts. And the difficulty chosen should end up in the save after Reset().